A price typed into the "price considered" field of the vehicle card and committed by moving to another field, as a user would, should be saved when OK is pressed. The saved stock row then has to show that price. Otherwise a dealer's entered price is not shown to have been kept. This applies both when editing from the grid and from the agenda.

Today the card tests set only the dealer remark, by writing `EditValue` on `meRemarkDealer` directly, before clicking `buOK`. Nothing types a value into `cePriceConsidered` the way a user does. So nothing shows that a price typed into the CalcEdit's inner text box and committed by leaving the editor reaches the saved row. Setting `EditValue` on the CalcEdit directly would skip the text parsing and validation a real user goes through. I want the test to focus the CalcEdit, write into its inner `TextBox`, found through `Va.AllControls` with `OfType<TextBox>().First()`, which needs `System.Linq`, and then focus `meRemarkDealer` so the editor commits.

The assertion checks `PriceConsidered` on the focused grid row after the save and reload: 1289000m here, and 1150000m for stock "20000005" in the agenda test. The existing checks on the remark and on `VehOffering` stay as they are. If the value does not arrive, the card's binding or save path probably needs a look. That part lives outside these tests.